Disconnected PST files whose last write time equals the "ignore newer than" cutoff exactly are treated as too new and get excluded from the offline scan. Only files modified strictly after the cutoff should be skipped. Separately, the search for ScanPST keeps walking other directories after it has already found the executable. That wastes time and may replace the path it first found.

In both places where a disconnected PST is checked, tooNew is computed as fileInfo.LastWriteTime >= ignoreNewerDate and ConnectionType == "Disconnected". When it is true, the file is marked Excluded. The >= puts files sitting exactly on the boundary on the excluded side. I want "newer than" to mean strictly later, so the comparison becomes > in both copies. They must stay in step, or the two code paths will disagree on the same file. The log message just above uses its own condition, and I still need to check that it does not claim a boundary file was skipped when it now is not.

In the ScanPST lookup, the loop calls FindFilePath for each directoryInfo with foundPath passed by ref. Nothing stops the loop once a match is found. I will break right after the call when foundPath is no longer empty. That keeps the first hit and skips the remaining directories. Tests should cover a PST whose LastWriteTime equals ignoreNewerDate, which must not be excluded, one a tick later, which must be excluded, and a search where ScanPST exists in the first directory, which must stop there.